The MainForm partial class has picked up a lot of readability noise, and it makes the code harder to follow and review. Event handlers take parameters named `a` and `b` instead of the usual sender and e. The field holding the connected DSN is called `_connected`, which sounds like a bool. Shortcut checks in ProcessCmdKey wrap expressions in redundant `(Keys)` casts. There are throwaway temporaries too. I'd like a cleanup that makes names say what they hold and removes the redundant constructs. Behaviour must stay exactly the same: same shortcuts, same progress display, same disconnect handling.

This is a pure readability pass over MainForm, so the overriding rule is that nothing observable changes. In this file I have four things to touch: the progress update, the key handling in ProcessCmdKey, the disconnect path that clears connection state, and a few form event handlers.

In ProcessCmdKey, every shortcut comparison reads like `keyData == (Keys)(Keys.Control | Keys.W)`. OR-ing two `Keys` values already yields `Keys`, so the outer cast does nothing. It only makes a long run of one-liners harder to scan. I'll drop the casts across all of them: Ctrl+W, Ctrl+Alt+Z/Y, Ctrl+D, Ctrl+Shift+Up/Down, Ctrl+J, Ctrl+Shift+F, Ctrl+F, Ctrl+H, Ctrl+E alongside F5, and Ctrl+Enter / Alt+Enter. The order of the checks matters and must not move. Ctrl+Shift+F still has to be tested before Ctrl+F. Strict equality already keeps them apart, but I'd rather not reshuffle anything in a cleanup. TryHandleAnalysisMarkerShortcut still runs first.

The field `_connected` holds a `DsnInfo?`, yet the name reads like a flag. I'll rename it to `_connectedDsn`. That touches the declaration, the assignment from `item.Dsn` when a session is established, and the reset to null in the disconnect path here. Since it's a private field in a partial class, the compiler will catch any reference I miss in the other parts. Similarly, the handlers OnRestoreWindowRequested, OnFormLoad, OnFormClosing and OnSaveTabsTick take `(object a, EventArgs b)`, or `(object a, FormClosingEventArgs b)` in OnFormClosing. Renaming the parameters to `sender` and `e` matches WinForms convention, and none of them use the arguments, so nothing else is affected.

The progress handler computes a local `value` only to assign it straight to `_progress.Value`. I'll inline the `Math.Clamp` expression. The clamp to 0..1000 must stay so the bar never throws on an out-of-range percent. The label still clamps the percent to 0..100 separately.

The same sweep covers the other partial files. There are opaque locals in the join-fill code (`ti`, `a`, `a2`, `lines`, `afterOp`), and the editor event handlers need consistent `On…` names, with the subscriptions in AddQueryTab updated to match. I'll also remove unused pattern variables and a closure copy of the loop variable, which C# 5+ foreach semantics make unnecessary. The one place I need care is where a rename crosses a subscription site. Those have to be updated together or the build breaks. A silent mismatch isn't possible there, because the method group names are resolved at compile time.

For verification, since this is behaviour-preserving, I'd pin down the shortcut table. Each key combination in ProcessCmdKey should still route to the same action, and Ctrl+F versus Ctrl+Shift+F should resolve distinctly. The download progress should clamp extreme percents, negative and above 100, into range without exception. A connect/disconnect cycle should leave `_connectedDsn` null and the run button disabled. A clean build is the main guard for the renames themselves.